In the image cross-fade code, the two captured opacity values are named inconsistently: one is just `opacity` and the other is `opacity2`. This makes it unclear which image each belongs to when passed to the fade-out setup. The names should make the pairing obvious, with behaviour unchanged.

When the active image swaps, the method flips m_FirstImageActive. Before stopping m_StbFadeIn and m_StbFadeOut, it reads the current opacities of m_BackgroundImage1 and m_BackgroundImage2, because Stop may reset animated values. It then hands both to PrepareFadeOutTransition. The local for the first image is just `opacity` while the second is `opacity2`. A reader can easily take `opacity` for a general value rather than image 1's, and the asymmetry hides that the two arguments are a matched pair in image order.

I'll rename it to `opacity1` so it mirrors `opacity2`. This is a local rename only. The read order before Stop stays the same, and so do the argument order and everything after. It fits the other naming clean-ups going in alongside it (wasItemVisible, localizedResources, rootFrame). There are no new edge cases. Existing fade tests, if there are any, should pass unchanged. A useful check is that the opacities captured before Stop still drive the fade-out.